In the gateway picker, the local that holds the lowest AppsUnhealthy count across all gateways is called "max" even though it is computed with Min. A comment has to apologise for the mismatch ("despite the name"). Anyone reading the selection filter or the all-failed fallback is likely to misread the logic. The variable should be named for what it actually holds, so the code reads correctly without the excuse. Behaviour must not change.

PickGateway computes Gateways.Min(gw => gw.AppsUnhealthy) and stores it in maxUnhealthyApps. That value is then used in three places. Two are the weighted passes, which keep only gateways whose DeadAt is at least 30 seconds old and whose AppsUnhealthy is at most that value. The third is the fallback, which checks whether the value equals zero to choose between the gateway that failed longest ago and the one with the fewest unhealthy apps. Because the value is a minimum, the filter effectively keeps only gateways tied at the lowest count. The comment above it has to say "despite the name" to stop readers taking it as a ceiling.

The fix is purely a rename to minUnhealthyApps, plus rewording the comment so it just describes the value. I'm not touching the computation. Switching to Max would change which gateways are candidates, and the comment and fallback both clearly intend the minimum. I'm also keeping the <= comparison as it is rather than changing it to ==. Against a true minimum they behave the same, and changing it would add diff noise for no gain.

Every use is inside this method: the first weight-sum loop, the selection loop that rebuilds weightSum, and the zero check in the fallback. All three must be renamed together or the code won't compile. No test should change. Any existing test of weighted choice, the 30-second dead window, and the all-failed fallback should pass unchanged, which confirms the rename is behaviour-neutral.